The visitor report PDF code no longer builds against the PDF library version the project is moving to. That version names its colours in Pascal case (Gray, Blue, White) rather than upper case, and has no way to create a PDF image directly from a System.Drawing image with a background colour. The report should build again and look the same: the same fonts and colours, the same separator line under the header, and user pictures still scaled so their longer side is 50 points.

The font setup in the constructor and the header separator use BaseColor.GRAY and BaseColor.BLUE. ToPdfImage calls Image.GetInstance(source, BaseColor.WHITE), which turns the System.Drawing bitmap into a PDF image and fills it against white. The new library version spells the colours BaseColor.Gray and BaseColor.Blue, and it probably lacks the overload that takes a System.Drawing image. So each colour reference needs the new spelling, and the image conversion needs a different route. Other places in the project that use these colour names or that overload still need checking.

For the image, I save the bitmap into a MemoryStream as PNG and pass the byte array to Image.GetInstance. PNG is lossless, so nothing is lost in the round trip. It is also the format the rest of the code already uses for images: ImageLoader.ToText saves to PNG before encoding. I could try to rebuild the white-background behaviour by drawing onto a white bitmap first, but that adds a second copy of every picture for no clear gain. The difference is that transparent areas now stay transparent instead of being painted white. On a white page that should look the same, but I will say so in the comment. The MemoryStream is small and short-lived. Wrapping it in a using block would still be tidier.

The scaling after the conversion stays as it is. It reads Width and Height from the PDF image, and those should match the bitmap's pixel size whether it comes from PNG bytes or from the old conversion. A test should pin that a 200x100 picture comes out 50x25 and a 100x200 picture 25x50. It should also cover a transparent PNG, and check that GetBytes still produces a document with the gray separator and the coloured time fonts.